A point with decimal coordinates that lies on a plane is reported as not on it. For example, (0.1, 0.6, -0.7) on x + y + z = 0 fails Plane.IsContainse. This happens because of floating-point rounding. Containment should tolerate tiny rounding errors but still reject points clearly off the plane.

Right now Plane.IsContainse returns true only when GetDistanse(point) is exactly 0. Computing the distance with doubles like 0.1 and 0.6 leaves a tiny nonzero residue, so a point that sits on the plane mathematically is rejected. The comment on that method even says any residue counts as off the plane. Ray already treats a distance under 0.001 as contained. I'll apply the same tolerance here: a strict comparison of less than 0.001. That keeps the two classes consistent and avoids inventing a new epsilon. A relative tolerance might scale better for large coordinates, but matching Ray matters more for now.

The test builds a Decart3DCoordinateSystem and the plane through the origin with normal (1, 1, 1). It asserts that (0.1, 0.6, -0.7) is contained and that (0.1, 0.6, 0.3) is not. The second point sits about 0.58 away from the plane, well past the threshold. The test file needs the Dalledor.Geometry namespace to reach Plane.